The section-reading test covers relative, absolute and pasted sections, but the pasted "Wide" pad is written directly in metres. Nothing checks that a pasted section given in another unit, such as millimetres, is converted correctly, or where the overhanging pad actually lands. Only the two pad copies get their points checked. I want the test to define the wide pad in millimetres and to confirm that its seated copy on the first G anchor sits at the expected model coordinates. That way, a unit-conversion or seating mistake in pasted sections would fail the test.

Right now the test builds the wide pasted section with "bw": 5 and anchors at ±bw/2 and [0, 1], with no unit given. After reading and evaluating, it checks the branch shape of output 1 and then pulls points only from branches {0;1} and {0;2}, the two pad copies. The wide section's seated copy in branch {0;3} has its count checked (4) but none of its coordinates. So a pasted section in non-metre units, and the position of the overhanging section, are both untested.

I'll restate the wide pad in millimetres: bw becomes 5000, the third anchor becomes [0, 1000], and "mm" is passed to the Pasted helper. The helper may need to accept and emit a unit argument, which I still need to check. Because the geometry is the same 5 m by 1 m pad, the seating expectations still hold, the comment only needs its units spelled out, and the test now exercises conversion as well. To read three branches without copying the extraction line again, I'll use a small local function At(k) that returns the Point3d list for path {0;k}, and destructure g1, g2 and the wide copy from it. The existing assertions on g1 and g2 stay as they are.

For the new pin, the wide pad centred on the G1 anchor at x = -1, y = -2 puts its left edge 2.5 m aside, at (-3.5, -2, 0). Its 1 m depth gives a point at (-1, -3, 0). If the millimetre values weren't scaled, these would land thousands of units away. If seating used the wrong anchor, the x offset would be wrong. Both failures would show up. The branch-shape assertion with 4 points at {0;3} still constrains the point count, and the missing-file case below is unaffected.